Two spots in the store checkout flow send the user to the Account screen. One is after the unknown-error alert is dismissed. The other is after the payment-successful alert is dismissed and the cart is cleared. Both should land on the Dashboard, so checkout ends where the rest of the app now returns users.

In this store view model there are two alert callbacks that call _navigationService.NavigateTo(ViewModelLocator.Account). The first runs after Resource.UnknownError is shown. The second runs after Resource.PaymentSuccessfulCheckEmail, once ShoppingCart.ClearShoppingCart(false) has run. Across the app, error and completion paths are being pointed at ViewModelLocator.Dashboard in place of older targets such as Main, MainMenu, Welcome, ThankYouView, Select_Account and DashboardVM. Leaving Account here would keep checkout out of step with that. The old comment above the first alert still says "back to the Account screen", so it needs rewording too.

I'm changing only the target. The cart clearing and the alert text stay as they are. The transient payment failure catch that follows is a separate path, and I'm not touching it. A test should show that dismissing either alert calls NavigateTo with Dashboard, and that the success path still clears the cart first. Any other Account targets in checkout probably deserve a look.